On Mono, the in-place TextBox of the label editor breaks lines with a bare "\n" and not "\r\n". Multi-line text typed there is then drawn as if it were a single line. The line-space setting also has no visible effect on it. Text items should honour line breaks from either platform, so typed lines render separately and respond to line spacing.

Today SplitString in the item drawing code splits the string only on "\r\n". Each resulting hard line is then wrapped to the box width on its own. A string such as "Line one\ntwo" from Mono's TextBox comes through as one hard line, so the break is lost. Line spacing, which presumably applies between split lines, changes nothing. The fix I want is to split on both "\r\n" and "\n". The order of "\r\n" and "\n" does not matter, because Split matches at the earliest position in the string, so Windows text is not cut into an extra empty line either way. I would rather not normalise the text where it is entered, because items loaded from saved data or set by code can carry either form, and the renderer is the one place every path goes through. I still need to check whether other code splits on "\r\n" alone and has the same gap.

For the test, I extend the existing toolbar command test. It sets the inputText TextBox to "Line one\ntwo" and also runs the middle-align command. It captures the rendered sheet, sets lineSpace to 10, and asserts the sheet bytes differ. That pins down that a bare "\n" produces separate lines that move apart.